Messages that a loaded library raises through its non-public static MessageEvent are handled unreliably. For several of the invoke paths, the bridge starts listening only after the library method has already returned, so messages raised during the call are lost. Every call also leaves another listener attached to the static event and never removes it. Later messages then get forwarded once per earlier call, and the launcher instances stay referenced. Each invocation should forward exactly the messages raised while it runs, once each, and leave nothing subscribed afterwards, including when the library method throws.

There are four places in LibraryLauncher that wire the library's static MessageEvent to OnMessageEvent. Each one looks up the event with NonPublic | Static, builds a delegate bound to this with Delegate.CreateDelegate, and calls the add accessor through reflection. The first method, the one that returns object[] from methodInfo.Invoke, already subscribes before the call. The GenericInvoke-style path that builds parametersArray and wraps the call in a try subscribes only after the call; its own comment says so. The two static paths that call type.InvokeMember with BindingFlags.Static also subscribe after the call. None of the four ever unsubscribes.

That gives two faults. Subscribing after the call means anything the library raises during the call reaches no handler. Never unsubscribing means the static event collects one handler per call. Every later raise then reaches OnMessageEvent several times, and the static event keeps each launcher alive. Moving the subscription earlier fixes only the first fault, so the second needs an explicit removal.

My plan is the same shape everywhere. I look up eventInfo and declare the delegate d before the call, subscribe if the event exists, run the call, and then remove d through eventInfo.GetRemoveMethod(true). I keep the delegate in a variable outside the if block so the removal passes the exact instance that was added. Building a fresh delegate at removal time would probably also work, because delegates with the same target and method compare equal, but reusing d is clearer. For the methodInfo.Invoke path and the two InvokeMember paths, the removal goes in a finally, so an exception from the library still leaves the event clean. The path that builds parametersArray already has a try whose comment says failures are swallowed and the method returns null. There I subscribe before that try and remove after it, next to the existing return item. I still need to check that its catch really covers everything that path can throw; otherwise the removal would be skipped. I replace the old comment there with one that describes the new order.

The accessors are static, so the target argument passed to Invoke does not matter. The first method passes RuntimeHelpers.GetObjectValue(item) and the others pass type, and I keep each one's existing choice for the removal. When eventInfo is null, d stays null and the removal guard is skipped, so libraries without the event behave as before. If the library's delegate type does not match OnMessageEvent's single string parameter, CreateDelegate throws before the call, as it already does in the first method.

There is one edge case I am not solving. Because the event is static, two overlapping calls on different launchers both see each other's messages while both are subscribed. Still, each call removes only what it added, so the subscriber count returns to what it was.

A test should use a small library type with a non-public static MessageEvent that it raises inside the invoked method. It should run each of the four entry points and assert the message arrives at OnMessageEvent exactly once. After repeated calls, it should check that the event's invocation list is empty, or that raising the event manually forwards nothing. A throwing method should show the handler is still removed on the finally-based paths. A library type without the event should still invoke normally.